The teacher list window is moving from the old Teachers namespace to Screens.Teachers and is being renamed Manage_Teachers. The "All Teachers" menu items on the dashboards should open that screen. The menu-wiring tests need to expect the new form so they keep checking the right window.

The test table pairs a dashboard factory, a menu item name and an expected form name. For Admin_dashboard's allTeachersToolStripMenuItem1 it currently expects "All_Teacher". The dashboard handlers that open this window are switching to Screens.Teachers.Manage_Teachers, both in the lookup through Application.OpenForms.OfType and in the new instance they create. Once that happens, the old expectation no longer matches the window the click opens. The Screens-namespace menu handler for viewing a student profile also moves, from View_Student to ManageStudent, and allTeacherToolStripMenuItem moves to Manage_Teachers in the same way.

I only need to change the expected name in that one tuple. The neighbouring entries, such as New_Espenses, stay as they are even though the spelling looks odd, because they are not part of this rename. Any other tuples or tests that still expect "All_Teacher", or a View_Student entry, probably need a check too. The test should confirm that clicking the menu item opens a form named Manage_Teachers.